The material data editor form can open old-style .tbl material files and lets users rearrange and trim the table: move a material column, move diameter rows up or down, delete a diameter row or a material, and reset the table. None of this is covered by automated tests. The existing tests only cover reading and writing material data files. A regression in importing legacy files or in these grid operations would go unnoticed until a user lost or scrambled data. We want a test that drives the editor through a realistic old-file editing session and checks the grid at each step.

The test class already covers the material data file layer, for example `readMaterialDataFile` rejecting a file whose name does not match its group. The editor form, `formMaterialData`, has no coverage. It is built with a directory and an extension (".mat"), and its buttons are wired to handlers such as `buttonFileOpen_Click`, `buttonColMoveR_Click`, `buttonRowMoveU_Click`, `buttonRowMoveD_Click`, `buttonMateDiaDele_Click`, `buttonMateNameDele_Click` and `buttonReset_Click`. I'll drive those handlers through the existing `Ui` helpers rather than simulating mouse input. `Ui.Get` fetches the `dataGridView1` control, and `Ui.Click` invokes a handler by name. Going by how it is used, `Ui.Click` also takes an optional file path for the open dialog and returns the message boxes that were raised. I still need to confirm that against the helper itself.

For input I'll write a small legacy .tbl file into a fresh temp subdirectory. It uses the `#def`, `#name`, `#G`, `#E`, `#ARS`, `#ABS` and `#m` lines, then `#dia` with two diameter rows and `#end`. The file name is Japanese ("旧材料"), so the check that the caption ends with "グループ名：旧材料" also proves that the group name is taken from the file name. Opening the file should raise no message box.

Reading the first material column, rows 0 through 5 hold the name, G, E, ARS, ABS and m values. Row 6 is skipped, because it is probably a separator or header row for the diameter section. Rows 7 and 8 hold the diameters. That layout matters for picking indices: the diameter row "1.0" lands at 7 and "0.5" at 8. Values come back as strings, so I'll compare against strings.

The operations should be checked one at a time on the cell each one acts on. After a right column move, SWP-B and SWP-A swap, and SWP-A's G value comes along with it. Selecting row 8 and moving it up puts "0.5" at row 7 along with its own strength values. Moving it back down restores "1.0". Deleting diameter row 8 drops the grid to 8 rows. Deleting the selected material leaves 2 columns, and SWP-A sits in column 1 because SWP-B was in column 1 before. Each delete and the reset should raise exactly one message box, probably a confirmation, so I'll assert a single one. After the reset the grid has a single column and 7 rows, which I take to be the empty template: the label column plus the fixed property rows and the separator.

This is test-only. I need `System.Linq` for the projection over the rows, and the form must be shown before its grid fills in. The test should fix the legacy parse order, that moves carry a whole column or row, that deletes work on the selected cell, and the shape of the reset table.